In the extended article search, the criteria popup (keyboard plus search criterion) crashes when it is opened for a field that has no saved keyboard or criterion yet. Today every such field needs both entries already cached. The popup should instead open with nothing preselected. Also, picking a criterion in the popup does not reliably give the field that criterion: choosing "contains", for example, can leave the field searching with a different mode. The criterion chosen should be exactly the one the field then searches with.

When the criteria popup is opened for a field (through `MostraPopOverCriteri`), the code looks up the saved keyboard and criterion descriptions for that field. It then finds the matching pair in `listaTipiTastiera` and the criteria list with `SingleOrDefault`. When nothing is saved, `cp_tastiera_df` or `cp_criterio_df` comes back null. The preselection lookups then read `.Codice` on them and throw. The existing comment even says every field must have both a "tastiera_" and a "criterio_" cache entry. That is not a reasonable rule for new fields. The lighter fix is to use null-conditional access in the two `FirstOrDefault` lookups. A null code matches no translated pair, so `cpProvTastiere` and `cpProvCriteri` end up null and the popup opens with no preselection. `PopUpGenericoDoppiaListaView` probably already accepts a null selected item, but that is worth checking. I will rewrite the comment so it describes the new behaviour instead of the crash.

The second problem is in `BuildListaTipiRicerca`. It numbers the pairs "0" for Contengono, "1" for Inizino, "2" for Finiscano and "3" for Uguale. The code of the chosen pair is probably turned back into a `TipoRicercaStringa` value by its number somewhere downstream. If so, these codes do not line up with the enum's own values for the first three members, and choosing "contains" stores a different criterion. I need to confirm the enum's numbering. The fix is to renumber the pairs: Inizino "0", Finiscano "1", Contengono "2", keeping "3" for Uguale. I prefer this over changing how the code is parsed, because other places may already rely on that conversion. I still need to look at any saved criterion codes or other readers of this list that might depend on the old numbering.

There are a few edge cases. Only one of the two values may be saved, and each lookup handles its own null. A saved description may also not match any list entry, which now just means no preselection rather than a crash.

A test should open the popup for a field with nothing saved and show that it does not throw. It should then open it for a real field such as "codiceArticolo", pick the "Contiene" criterion in the second list, and press confirm. Finally it should assert that the view model's `TipoRicerca_codiceArticolo` equals `TipoRicercaStringa.Contiene`, so both the crash and the mapping are pinned down.